Across the bank integrations, code decides between CPF (individual) and CNPJ (company) by comparing the inscription type to a bare 0. That intent is hidden, and it breaks silently if the numbering changes. Each of these checks should name the CPF meaning explicitly, with behaviour left the same.

In the Bradesco online-registration payload, the "devedor" object picks its key by casting `sacado.TipoDeInscricao` to int and comparing it with 0. A match writes "cpf", anything else writes "cnpj", and the value is the document with symbols removed. The same literal 0 shows up in the Itaú API, Itaú CNAB240 payment and Sicredi CNAB400 code. One Itaú comment even has to explain that type 0 means a person. My plan is to compare against `(int)EnumTipoDeInscricaoGenerico.Cpf` in every one of these places, so the meaning is written in the code.

This only keeps behaviour if that enum's Cpf member is 0. I still need to check that before relying on it. I keep the int cast on both sides rather than comparing enums directly, because the types on the sacado and contribuinte may be different enums. A test should confirm that a CPF sacado still produces the "cpf" key and any other type produces "cnpj".